The download loop handles server states under case labels whose names do not say what they mean. "Source file changed during download" sits under BlockTooBig, an invalid or expired request under TicketNotFound, and a full queue under ServerBusy. The labels should say what each state means so the error paths read correctly.

Three branches of the switch over FileDownloadStateEnum do what their messages say, but the case label names something else. The branch that throws DownloadException with "Zdrojový soubor byl během stahování změněn" (source file changed during download) is labelled BlockTooBig. The TimeoutException for an expired or invalid request keyed by sessionId is labelled TicketNotFound. The branch that pushes nextDownloadTime back by FULL_QUEUE_DELAY is labelled ServerBusy. I am renaming these members to FileChanged, InvalidSession and WaitFullQueue so each label matches its handling and the session and queue wording used nearby.

I am not adding aliases or remapping values. The enum itself changes elsewhere, so the numeric values have to stay in the same order if the server sends them as integers. That still needs a check, along with every other place that references the old names. The bodies of the cases stay as they are. A test should map each raw server state to the expected exception type, or to the delayed retry, so that no value was shifted by the renaming.